The triangulation layer code, and several other layer and SQL classes, are cluttered with casts that do nothing. Null arguments to shape constructors are cast to their parameter types, `this` is cast to the vector-layer type it already is, the triangle list is cast to the type it already has, and literals and Format arguments carry numeric or `object` casts. This noise makes the triangle lookup and shape setup harder to read and hides any cast that really matters. I want these redundant casts gone, with behaviour and the chosen constructor overloads left exactly as they are.

In the triangulation layer, the code that builds features creates one `DRAROVEL_ShapePolygon` that is reused for every triangle. It passes `(DRAROVEL_Shape)null`, `(DRAROVEL_Bytes)null` and `(DRAROVEL_LayerVector)(this)` along with `_LayerDelaunayAssistant.Dimension`. The point-in-extent lookup further down runs a binary search over `_LayerDelaunayAssistant.Triangles` on `Vertex1.Y` and then a forward scan from `i`. It casts that list to `TList` every time it reads `Count` or indexes it, and then casts each element to `DelaunayTriangle` with `as`. The `TList` casts only add anything if `Triangles` is declared as something other than `TList`. I expect it is already typed that way, but I still need to confirm the property's declared type, because the indexer and `Count` have to resolve the same way without the cast.

The null casts are the riskier ones. A typed null can be what picks one constructor overload over another. If `DRAROVEL_ShapePolygon` has another five- or six-argument constructor whose first or second parameter is a different reference type, a bare `null` could become ambiguous or, worse, bind to something else. The same check applies to `DRAROVEL_ShapePoint`, `DRAROVEL_ShapeArc`, `DRAROVEL_ShapeMultiPoint` and `DRAROVEL_ShapeComplex` in the other classes. I will check the overload sets before dropping them. Removing numeric casts like `(uint)1` and `(ushort)65535` relies on implicit constant conversion, which holds while the value fits the target type. The `(object)` casts inside `new object[]` are pure boxing noise.

I am only taking casts out, not rewriting logic. The `as DelaunayTriangle` element casts stay because the list is probably untyped. A clean build with no new ambiguity errors is the first check. A test should then confirm that a layer built from a known triangulation still gets the `TIN_V2` field and one polygon per triangle. It should also confirm that a point lookup inside the extent returns the same triangle as before.